The comet loot data no longer builds against the current monster info record. It still passes arguments for a model, a skeleton flag and a reflect value, and the record has none of these. Comet loot targets need to load again as passive, stationary monsters that use their configured model.

In CometData, each comet DTO with a non-empty Id becomes a MonsterInfo through named arguments: Model, Skeleton: false and Reflect: 0f. The record's parameters are now ModelPath, Aggressive and AggroRange, so those names no longer resolve and the call fails. The DTO still calls the field Model, so dto.Model should go to ModelPath. The comet is a loot target, not a fighter. It has Speed 0 and Attack 0 here, so it should have Aggressive false and AggroRange 0, which means it never pulls players toward it. The old skeleton and reflect flags have no matching parameter and can be dropped.

I could switch to positional arguments, but named ones make a future rename fail loudly instead of silently shifting values, so I keep them. The clamps stay as they are: MaxHp is at least 1 and GoldMax is at least GoldMin. The named arguments after Drops probably also need checking against the record. A test should load a comet entry and check four things: ModelPath equals the DTO's model, Aggressive is false, AggroRange is zero, and hp and gold are still clamped.